In the method that decides whether a row of the goods-unit grid may be edited or deleted, the local holding the row's unit ID is called `int_Flag`. That name reads like a boolean status and hides what the value is, which makes the method hard to follow. Rename it so it plainly says it holds the unit ID, with no change in behaviour.

`is_允许修改删除Dgv行` reads the `col_单位ID` cell of the given row into an int with Convert.ToInt32. It returns true when that value is zero or below, which means a new row. Otherwise it goes on to check `_该商品使用过` and `_oGoods.ID`, then loads the `o_GoodsUnit` record through `Db.OpenEO` using the value as a string. The comment above the declaration already calls it the current row's multi-unit ID, but the variable is named `int_Flag`. That name suggests a yes/no marker and does not match the comments or the column it comes from.

I'm renaming it to `int_单位ID` to match `col_单位ID` and the Chinese-suffix naming used elsewhere in the method. I'm not adding a comment to explain the old name, because the name itself should say what the value is. The rename touches the declaration, the assignment, the `<= 0` check and the `OpenEO` argument, all inside this one method. No other file or behaviour changes, so a test only needs to confirm that the code still builds and that new and existing rows are handled exactly as before.